When a presentation's text contains an ordinary click hyperlink, such as a web address, refreshing the text stops partway and the presentation is not saved with the updated text. Such links should be left alone, and the refresh should continue with every other model link.

Inside the text refresh, every hyperlink whose Address is not null is treated as a model link of the form "<kind>*<guid>". Its address is split on '*', and the pieces are indexed. The existing comment says that an address without a '*' throws an IndexOutOfRangeException there. The outer catch then aborts the whole refresh before the presentation is saved. So a single normal URL in one text box wipes out the refresh for the whole document.

The smallest fix is to widen the existing guard so the branch only runs when the address also contains '*'. Other addresses fall through, and the text stays unchanged, which already happens for a guid that is not found. I prefer this to catching the exception around the loop body, because it keeps failures that really are unexpected visible. I'll rewrite the comment to match. An address with a '*' but too few fields after it is probably still a risk, depending on which indices the later lines read. That part needs a look. A test should mix a plain URL with a valid model link and check that the model link text updates and the presentation is saved.